When tracking-server sync is on and I edit and save a service order, the server does not receive the tracking token the order already has stored. A server that lost its data, or never learned that token, keeps not knowing it, so the customer's tracking link stays broken. Saving should keep the stored token and make the order reachable on the tracking server under it.

In ServiceOrderService's update, the stored CreatedAt and TrackingToken are read from the existing row. After the caller's values are copied over, the stored token is put back on the entity when the incoming order's token is blank. The caller's own order object is not touched, though. The editor probably hands over an order without the token, and the sync that runs after saving reads that object, so it sends an empty token or none at all. The simplest fix is to assign the stored token to both the tracked entity and the caller's order in that same branch, with a comment saying why. I'd rather do that than have the sync re-read the order or the editor carry the token around. A non-blank incoming token still wins, as it does today.

The test gives an order a fresh random token the tracking server has never seen, which stands in for a server that lost its data. It points the server config at the test server with sync enabled, then edits and saves. Afterward it restores the previous config in a finally block. It checks that the stored token is unchanged and that fetching /os/{token} from the tracking server shows "nº" followed by the order number.